The motion diagram on the dashboard loads its bitmap (RX8Motion.bmp, RSMotion.bmp or R1Motion.bmp from the skf folder) using a path built with hard-coded backslashes. On systems that use a different directory separator, the file isn't found. The image should load from the skf folder under the run directory on any platform.

Right now each branch on keynumber builds its image path by concatenating rundir with "\\skf\\" and a file name. The branches are keynumber 0 for the RX8 image, 1 for the RS image, and anything else for the R1 image. On Windows that string works. Where the separator is "/", the backslashes become part of a single file name, and the Bitmap constructor fails to find it. The fix is to let System.IO.Path.Combine join rundir, "skf" and the file name, so the platform supplies the separator. Combine also handles a rundir that already ends in a separator, which plain concatenation would not. A shared helper for the three calls is possible, but each branch is a single line, so editing them in place keeps the change small.

The folder and file names stay exactly as they are. Their case probably matters on case-sensitive file systems, so I won't touch them. A test should check that each of the three keynumber branches loads a non-null image into pictureBoxMotion when the files sit in rundir/skf.